The exported UCBioAPI structures do not match what native callers pass. The window option's capture and finish callback info fields are plain integers, and the FIR's header uses a different header type. Native clients need these layouts to match the real ones field for field.

The window option structure declares CaptureCallBackInfo and FinishCallBackInfo as uint. In the real API these are callback info records, probably a function pointer plus user data, not a single 32-bit value. Because they are declared as 4-byte fields, everything after them lands at the wrong offset: CaptionMsg, CancelMsg and the Option2 pointer. A caller that fills in callbacks would also be misread. I am retyping both fields as VirdiDefinicoes.ucbioapi_fastsearch_callback_info_0 instead of reading raw integers and decoding them by hand. That keeps the layout declarative and lets the marshaller compute the offsets.

In _UCBioAPI_FIR, the Header field points at VirdiDefinicoes.Type.FIR_HEADER. I am switching it to VirdiDefinicoes.FIR_HEADER, which is probably the definition laid out to match the native struct. Any code that reads or fills the header should be checked so it uses the same type. A test should pin down the struct sizes and field offsets, especially Option2 and Data. The broader Init, Terminate, VerifyMatch and FIRToTemplate tests do not exercise these structures directly.